A column cell whose displayed value is null makes printing fail with an exception. Separately, the "value unchanged" check before writing back uses reference comparison, so boxed values that are equal (same number, same string content) count as different. Printing should tolerate nulls, and unchanged values should be recognised so no needless update happens.

GetPrintableValue calls ToString on DisplayedValue, which is typed object. When a cell holds no value, that throws a null reference exception instead of producing a printable result. Convert.ToString with an object argument returns an empty string for null and otherwise defers to the object's own conversion. I choose it over an explicit null check because it is shorter and matches the existing behaviour for non-null values.

The write-back path compares DisplayedValue with evaluateValueInNodeSet(transaction) using ==. On object operands that is reference equality, so two separately boxed equal integers or two equal but distinct strings fail the test. The shortcut that registers the column update when writeMessages is set and then returns is skipped, and the code goes on as though the value had changed. The static object.Equals handles null on either side and then uses the value's own Equals, which is what the check means. It is still type-sensitive, so a boxed int and a boxed long holding the same number stay unequal. Tests should cover printing a null value, and unchanged boxed numbers and strings taking the early return.